The team challenge podium menu no longer compiles against the current Blackboard. Its loops over teamsDictionary use a size member the field no longer has. The menu needs to build again and keep resolving the player's selected team index and team names from a tag.

The podium controller walks Singleton<Blackboard>.Instance.teamsDictionary by index, calling TryGetValue on each entry with a tag. It does this in two places: when it sets the stored team index for playerTag, and in GetTeamNameWithTag. Both loops are bounded by .Count. teamsDictionary is now probably an array of dictionaries rather than a list, so .Count no longer resolves and the bound has to be .Length. The indexing and the TryGetValue calls stay the same.

I'm keeping the indexed for loops instead of switching to foreach. The first loop has no early exit and the last match wins, and that index is what gets stored. A plain index keeps that behaviour obvious. The score menu controller has the same loop for the opponent name, and it is bounded by .Length. A test should fill teamsDictionary with a tag present in more than one entry and check that the last matching index is stored. It should also check that GetTeamNameWithTag returns the team name for a tag that exists. What it returns for an unknown tag still needs a look.